The member on the column sizes object that records the selected properties type, and the text-box value of ControlPropertiesType, have names that read unclearly next to the rest of the properties code. Both should carry clearer names. Field enabling per element type must behave exactly as it does today.

When a type is selected, this method first records it on columnSizes through CurrentType, so the column sizes follow the same type the fields are set for. It then clears RowCheck and walks a chain of branches comparing type against ControlPropertiesType members, starting with TextBox. The names are the problem. "CurrentType" does not say which kind of type it holds, and "TextBox" reads as a control class rather than a properties category. I rename them to PropertiesType and Text. That is purely a rename, so the stored value and the branch that turns on OptionCombo04 and InputTextBox05 stay identical.

Since the enum member and the columnSizes property are declared elsewhere, their declarations and every other reference need the same rename. That includes code that reads PropertiesType back when sizing columns and any place that serializes or parses the enum by name. Serializing by name could break saved data, so it still needs a look. A test should pin that selecting the text type still enables OptionCombo04 and InputTextBox05 and records the type on columnSizes.